In the chapter 5 data script, every per-level bug array is built by casting an int array to UnityScript.Lang.Array. That ties the chapter's level setup to the UnityScript runtime, which we want to drop. The bug counts should be stored as plain int arrays instead. The fly, fast, forceful, breeder, monster order and the values read by LevelInitials must stay exactly as they are.

In Awake, CH05_data rebuilds L01Bugs through L10Bugs every time, because the static fields outlive the scene. Each one is currently a `new int[]` literal wrapped in a `(UnityScript.Lang.Array)` cast. The counts themselves are fine; L03Bugs, for instance, is 15 fly and nothing else. The only thing I want gone is the dependency on the UnityScript collection type. CH11_data and CH12_data get the same treatment, so the chapters stay consistent.

I'm dropping the cast and assigning the int literals directly. This only compiles if the fields are typed `int[]`, so the field declarations need to change as well. LevelInitials indexes positions 0 through 4, and probably casts or unboxes the elements as it reads them. I still need to check how it reads them and whether anything calls Array-only members such as `length` or `Push`. Every array keeps exactly five entries in the same order, so the index bounds don't change.

A test should load the chapter and confirm two things for a few levels. First, each L01Bugs…L10Bugs is an int[] of length 5. Second, the values LevelInitials spawns match the literals, for example 18 fly and 4 forceful on level 9.